Two things are wrong today. The upload base address is fixed in the library, so a host cannot send to its own endpoint. Stored unsent messages also fail to come back with their "ep" payload intact on resend. Hosts need a configurable endpoint, and stored messages must resend with the same payload they were saved with.

Right now the base address for every upload in Send is a private const, `url`, and `api` is appended to it as the request resource. The host has no way to point the uploads somewhere else. I'm turning it into a public static field. It keeps the same default, so behaviour only changes when a host assigns it. I'm not adding a setter or constructor argument because other code reads `url` directly, and a field needs the fewest edits there. `url1` and `api` stay as they are.

The resend path reads each stored item with JsonConvert.DeserializeObject into NetPowAnalysisParamModel. EventParam is typed as the IEventParamModel interface, and the stored JSON has no payload class, so Newtonsoft cannot build it. I'll pass StoredEventParamConverter at this call. It turns "ep" into a StoredEventParam holding the original JObject, and a null "ep" stays null. A test should round-trip a stored message through resend and check that the "ep" it sends matches the "ep" that was stored, including the null case.